The customer command tests have become hard to read. Every search repeats a full CustomerQuery with OwnerAccountId set again, and it then maps results to id lists. Status and group membership are checked in separate assertions. The check that a nameless customer is not created sits in its own tiny test. Sibling test classes for leads, campaigns and business events are being tidied in the same spirit. I want this test to be equally compact and uniform, with the same coverage and expectations, so that the intent of each step is obvious and future edits stay cheap.

Right now the customer test builds a fresh CustomerQuery for every search and sets OwnerAccountId = account each time. It compares whole id sequences even when exactly one customer is expected. It also asserts anna's Status and CustomerGroups separately. A second [Fact], A_customer_without_name_is_not_created, only checks that CreateCustomerAsync returns null for an empty name with OwnerAccountId = 1. The repetition is boilerplate, not extra coverage.

I'll add a local async function, FindAsync, that takes a CustomerQuery, sets OwnerAccountId to the test's account and calls GetCustomersAsync. Each search then becomes just `new() { ... }` with its filter. The sibling classes use private instance members for this. Here a local function is enough, because the account variable is already local to the single test, and I don't need to restructure the class.

Where one result is expected, I'll use Single().Id. That is strict: it fails if a filter matches zero customers or more than one, which is what the old one-element sequence comparisons required too. The status and group checks fold into one tuple comparison against (EntityStatus.Active, KeyValuePair.Create(group, "Wholesale")) using CustomerGroups.Single(). That also asserts there is exactly one group, as before. The sorted paging check keeps the total of 2 and anna as the first record.

The empty-name assertion moves to the end of the main test, which removes the separate fact. It still uses OwnerAccountId = 1 and still expects null, unlike leads and campaigns, where an empty or null name throws TorroZoDbException. That difference is existing behaviour and is not touched here. The test should still pin down: active status, one group, name and group filtering, update, delete, the active-only filter, the summary count of 2 (Bert and Self), and the null result for an empty name.